When "include changed records" is on and a change date is given, the header query returns receipts whose edit date matches even if they fail the other filters, such as sales point or statistics group. When the option is on but no change date is given, the creation-date range is dropped entirely. The creation-or-edit date match should apply together with the other filters, and the creation-date range should always hold.

Right now, when R.degisenlerideGetir is false, the firstdate range from DateFilter is ANDed in like every other filter. When it is true and R.degistirmeTarihi has a value, the firstdate range is ANDed and then a bare "OR (1=1 AND editdate…)" is appended. Since AND binds tighter than OR, the WHERE clause becomes (all previous filters AND firstdate) OR editdate-range. Any row in the edit window gets through regardless of grpsatisyeri, grpistatistik and the rest. And when degisenlerideGetir is true but degistirmeTarihi is null, neither branch adds a date filter, so the creation range is silently ignored.

I will make the plain firstdate filter apply whenever the flag is off or no change date is set. In the remaining case I will emit a single parenthesised group, "AND ((1=1 firstdate…) OR (1=1 editdate…))", so the date alternative is one ANDed term. The 1=1 prefix keeps each side valid, because DateFilter starts its output with "AND". If DateFilter returns nothing for null bounds, which I think is likely, that side reduces to 1=1 and the whole group is true. That matches "no limit" but still needs a check. I should also confirm that any clauses appended after this block still begin with AND. A test should check that a row matching the edit window but not the sales-point filter is excluded. It should also check that, with the flag on and no change date, the creation range still filters.